Reading or changing the bag's item list fails unless the saved bag data has already been loaded some other way. Separately, money and sun can't be spent down to exactly zero, because a zero total is ignored. Players should be able to spend everything, and bag operations should work from the first call.

In GameDataManager, GetSlotItemList, SetSlotItemList and RemoveBagItem all go straight to the _bagData backing field. If nothing has touched the BagData property yet, that field is null and these calls fail. Going through the BagData property instead should load the saved data on first use. The Money and SunCount setters accept only `value > 0`, so spending the last coin or the last sun is silently dropped and the old total stays. The fix is to allow `value >= 0`, which still rejects negative totals, to reword the comments in the setters and in AddSunCount to match, and to drop the one in GoodsItem. While I'm here, RemoveBuffData should also null out _buffData so the next read doesn't return a stale cache.

The test saves a bag holding one 霰弹枪 entry and storage with Money 9 and Sun 3. It then starts the game and asks for the slot list early, during loading, before any other code has read the bag. It removes that item, goes to the menu and spends all the money and sun. It checks that the "Money" and "SunCount" texts show $0 and 0, and that the saved StorageData holds zeros.